The C# samples that use the F# unit records refer to them through type aliases built on short generic type names such as qp, rb, re, qs, qx and rd. These names say nothing about what each type holds, so the aliases are hard to read and hard to keep in step across Sample4, Sample7, Sample8, Sample9 and others. Each record should have a descriptive name for its role: core, model, props, lines, styles and messages. The samples should then refer to those names and still compile against the F# side.

Right now the Chapter2 Sample9 file defines Core, Props, Model and Messages as using-aliases over generic types named qp, rb, re, qs, qx and rd. You can only tell what each one is from its type arguments. In Props, the re type takes an ImageTexture, some strings, a qs of three SpritesheetLine, and a qx of two Spritesheet. In Model, rb wraps the Var and MVar cells for direction, float, int, Vector2 and an MVar of float. Core is qp, which bundles a CompositeDisposable, the model, the props and a Node2D. Messages is rd over a color-and-string callback and a VBoxContainer. Where these names come from is unclear, but they are shared by every sample that consumes the records, so the samples have to agree on them.

I'm mapping each one to a name for its role: CoreRecord, ModelRecord, PropsRecord, LinesRecord, StylesRecord and MessagesRecord. I'm keeping the generic arity and the argument order exactly as they are. That way only the alias right-hand sides, plus any spelled-out uses, need to change. I'm not replacing the aliases with concrete, non-generic types, because the Var4, Var6, Var8 and Var9 samples each instantiate the same shapes with their own Observable module's Var and MVar.

The renamed types have to exist on the F# side with those exact names and parameter counts. That still needs a check. Every C# site must change in the same step, not just the alias blocks. Sample7 writes the messages type inline in method signatures, and Sample8's MakeView alias embeds the props and model types, so those need updating too. I'll search for leftover references to the old names before building. A successful build of the whole solution is the real test, and each sample should still run unchanged.